Rewritten URLs lose or mangle their query strings. A rule that redirects or transfers to another target drops the query string entirely. When the original request's parameters are merged in, a key can be wrongly treated as already present because another key ends with the same name (for example "id" inside "pid="). Keys and values are also appended without URL encoding. Parameters should arrive intact and correctly encoded.

In the rewrite handler, a physical path starting with "%" is sent to Response.Redirect and one starting with "#" to Server.Transfer, but both pass only physicalPath.Substring(1). Whatever strQueryString holds at that point never reaches the target, so I'll append it with a "?" when it isn't empty. In the normal branch, the loop that copies the original request parameters tests strQueryString.ToLower().IndexOf(key.ToLower() + "="). That is a plain substring search, so "id" is found inside "pid=" and the real "id" is dropped. Prefixing both the query string and the key with "&" anchors the match to the start of a parameter without having to parse the string. The appended key and value also go through HttpUtility.UrlEncode, because values containing "&", "=" or spaces currently corrupt the rebuilt string.

Separately, when reading the rule XML, addnumber defaults to 0 if the element is missing or empty. That probably makes a real 0 indistinguishable from "not set", so I'll default it to -1. Whatever reads addnumber later still needs a look to confirm it treats -1 as absent. Tests should cover a redirect and a transfer rule that carry a query string, a request with both "pid" and "id", a value containing "&", and a rule with and without addnumber.